Every time the appearance values are clamped, the value shift drifts. The base value ends up holding the base plus the contrast contribution, so repeated clamping keeps adding the contrast term again. The base should stay within its own range, with the contrast applied only when the effective shift is read, so appearances stay stable.

The clamping method clamps HueShift and DarkContrast into their own min/max ranges. It then assigns ValueShiftBase from a clamp of ValueShift rather than of ValueShiftBase itself. The existing comment says ValueShift is the base plus a contrast term, so the base absorbs that term each time the method runs. Calling the clamp twice, or on every load or edit, compounds it until the base hits ValueShiftBase_Max or ValueShiftBase_Min. Hue and contrast don't have this problem because each one is clamped from itself.

The fix is to clamp ValueShiftBase from its own current value into the base range, matching the other two, and to update the comment. The contrast term then stays out of stored state and only enters when ValueShift is read. I'm not changing the ValueShift getter. A test should set a non-zero DarkContrast and an in-range base, clamp repeatedly, and check that ValueShiftBase doesn't change. It should also check that an out-of-range base lands exactly on ValueShiftBase_Min or ValueShiftBase_Max.